The balance direction names across the app have been renamed to say who owes whom (the customer or the shop). The party link screen still uses the old name for the customer-owes case, so it no longer builds against the shared type. Separately, when linking or unlinking a customer and supplier is refused, the user should get one clear warning in plain words. The refusal might come from a locked back office, a missing permission, or the link rule itself. The user should not be left guessing why nothing happened.

The balance sentence in `PartyLinkViewModel` picks between `BalanceWeOwe` and `BalanceTheyOwe` by comparing `balance.Direction` against `BalanceDirection.Receivable`. That member no longer exists under its old name. The shared enum now reads `CustomerOwes` / `ShopOwes`, and other callers such as `SupplierMoney` already compare against those. I rename the comparison and its comment to `CustomerOwes` and keep the branch structure. It is still worth a look whether the we-owe wording is really the right sentence for the customer-owes direction. The direction name alone does not settle that.

For link and unlink I want one private helper that takes the `GuardedOutcome<PartyLinkOutcome>`, reports a refusal once, and returns whether the write went through. That way the callers can just return when it is false. If the guard did not execute, `LicenceLocked` gets `AccessStringKeys.LockedBackOffice` and every other guard verdict gets `RefusedPermission`. Funding maps `NotCoordinator` to its own sentence, so I should check whether party linking can see that verdict and needs a wording of its own. If the guard did execute and `Result.Applied` is true, the write went through and nothing is said. Otherwise the `PartyLinkVerdict` picks a sentence:
- already linked customer
- already linked supplier
- walk-in
- not linked
- a fallback `RefusedUnknown`, so an unforeseen verdict still gives a sentence.

The link and unlink commands still need to call this helper. Each of those string keys must exist in `PartyLinkStringKeys` with translations. Tests should cover the following:
- each guard verdict and each write verdict produces exactly one warning with the expected key, and returns false;
- an applied outcome returns true with no warning;
- a customer-owes balance picks the same wording as the old receivable case did.